In the blame view you can copy a line's commit id, but you cannot jump from a line to its commit. People then have to search for that commit in the history by hand. Selecting a blamed line should let you open its commit in the history, the way file history already opens.

The blame view model already has the building blocks. Each SelectedRow carries a Line with CommitId, Summary, AuthorName and AuthorWhen. There is a copy-id command, and a HistoryRequested event that the main window turns into ShowFileHistoryAsync. What's missing is a path from a selected line to showing its commit. I'll follow the HistoryRequested pattern: a ShowCommit relay command raises a CommitRequested event that carries a CommitInfo. The view model has no navigation of its own, so the event fits. The CommitInfo is built from the blame line itself, which saves a lookup. AuthorName and AuthorWhen can be null on the line, so I fall back to an empty string and default.

With no row selected, the command does nothing. The main window has to subscribe to the event. It resolves the sidebar rows for Blame.RepositoryPath and calls ShowCommitAsync on the first row, and does nothing when there are none. A test should blame a file built from two commits, select a line, run ShowCommitCommand, and check that the raised commit's Id matches that line's commit.